When the scheduling portal can't be reached, publishing the configuration and slots still reports success. The error gets logged, but the caller is told everything went fine. Publishing should report a failure in this case so callers and operators know the upload did not happen.

Right now the upload path catches any exception, logs "Problème lors l'envoi du modelUpload et des slots" through CyvelixLog.Error, and then falls through to return true. Every failure therefore looks like success to BootManager.CreateWebSiteExecute and whatever relies on it. The fix is to return false from that catch block. I prefer this to rethrowing because callers already expect a boolean, and the logging stays where it is. There is also a spot in the json update where root.providers is dereferenced directly. It can probably be null when the portal returned nothing, so I'll make that access null-conditional and avoid a crash there.

For the test, I save one Interval so there is something to publish. Then I point UrlManager.UrlUploadConfigTime at a local port that nothing listens on and assert that CreateWebSiteExecute returns false. The original URL is restored in a finally block so other tests aren't affected. I still need to check whether other steps in CreateWebSiteExecute swallow errors the same way.